When tun2socks dies right after launch, the exit can go unnoticed, so no "tunnel died" message appears and no restart is attempted. Also, one failed check for the interface option disables it for the whole session. Both should behave reliably.

The Exited handler compares the process against `_process` using `Volatile.Read`. If the child exits before `Start()` has stored it in `_process`, that comparison fails, and the handler skips both the log line and `ExitedUnexpectedly`. I plan to take `_gate` in the handler for just the identity check. `Start()` is meant to hold that lock until the field is set, so a very early exit waits and is then seen. I need to confirm `Start()` really holds `_gate` across the assignment. Logging and raising the event happen outside the lock, so subscribers never run under it. A test should show that an instant exit still raises the event, and that an exit from a replaced process is still ignored.

In the interface-flag probe, the catch stores false in `_supportsInterfaceFlag`. One transient exception therefore disables the flag permanently. Returning false without caching lets the next call probe again. On the controller side, `ConnectAsync` probably should reject an active session before its try block, so the error path leaves the live state alone. The Degraded "tunnel died" state also belongs after the restart path acquires the mutex.